In the Lanvalor storage upload helper, the local variable that holds the uploader's IPv4 address is named `uploadedById`. That suggests a user id, and it sits right next to `uploadingUsersId`. It should have a name that says it holds an IP address, so readers do not mix up the two arguments.

Right now the method resolves the host's addresses through Dns.GetHostEntry(Dns.GetHostName()). It takes the first InterNetwork address, or falls back to "127.0.0.1", and stores the string in `uploadedById`. That value goes to fileUploader.UploadFile right after `uploadingUsersId`. Both names end in "Id", so the call reads as if two user identifiers were being passed. In fact one is a user id and the other is an IP string. That invites mistakes such as swapping the arguments or assuming the wrong meaning later.

I'll rename the local to `uploadedByIp` and update its one use in the UploadFile call. The IP lookup, the fallback and the argument order stay exactly as they are, so behavior does not change. Since the variable is local, nothing outside the method needs to change. Any test of this path should still pass unchanged. What it should pin down is that the value in that argument position is an IP string, including the "127.0.0.1" fallback.